The field and input code is hard to read and easy to break. Cell states, cell size and key codes appear as bare numbers (1, 4, 15, 87, 27, 8, 13, 89, 78…) even though the class already names most of them. The ball count is hard-coded, and the method that costs the player a life is misspelled BallCirucuit. The comment on cell state 4 also misdescribes it. I want this cleaned up so the code reads in terms of meaning, with no change at all to how the game plays, bounces balls or handles keys.

Right now the field setup, the ball bounce logic, flood-fill coloring and every key handler compare against raw integers. The class already declares the state constants: FieldS and Circuit next to the summary comment, and Wall and BallArea, which the other code can use. Yet the wall ring is written with State = 1. Each of the four-way corner checks in the bounce method compares State == 1. Coloring stops on 4, 1 and 3 and writes 4. The field layout steps by a literal 15 even though CellSize is 15. Readers have to remember the mapping, and if someone ever retunes CellSize, the initialisation loop would silently disagree with the rest of the geometry.

My plan is to swap each literal for the constant that already means it: Wall for 1, Circuit for 3, BallArea for 4 and CellSize for 15. This only improves readability, because the values are identical. I am not touching the bounce conditions themselves. The operands change, but the structure and the order of the checks stay exactly as they are, including the diagonal checks that mix && and || without extra parentheses. Reformatting those would be a behaviour risk that I don't want to fold into a naming cleanup.

For keys, I'll compare against the WinForms Keys enum, cast to int, rather than invent my own constants. Keys.W, A, S and D are 87, 65, 83 and 68. Escape is 27, Back is 8, Enter is 13, and Y and N are 89 and 78. So KeyDownGame, DeleteName and Escape keep receiving the same codes and reacting the same way. I'll also rewrite the comments that listed the numeric codes so they describe the intent instead. This needs using System.Windows.Forms at the top. The project probably already references that assembly, since GraphABC is WinForms-based, but I still need to confirm that it builds.

There are a few smaller things. GenerateBallCords loops to a literal 10 while filling Balls. Bounding the loop by BallCordArray.UpperIndex ties it to the array's actual size, so the count can't drift from the storage. I should check that UpperIndex matches the old 10, so that the number of balls stays the same. The temporary variable o that only feeds the switch can go, and the switch can take the Random(4) call directly. In GameOver, the local bool i = true only exists to write lossFlag == i. A plain while (lossFlag) says the same thing. Finally, I'll rename BallCirucuit to BallCircuit. Its only caller is the ball-movement loop in the other file, which fires when a ball lands on a Circuit cell, and I'll update it there. I'll also search the project for any other references to the old name.

I'm also correcting the summary on the cell states. State 4 is not the player's captured territory. It is what Coloring spreads from a ball's position while a closed trail is being resolved, so the comment should say "area colored from a ball". The code that consumes BallArea is unchanged. Only its description becomes accurate.

To test this, I'd pin down the behaviour the cleanup must preserve. After field initialisation, the border ring should be all Wall and the inner cells should be FieldS, with coordinates spaced by CellSize. The same ball count should spawn. W, A, S and D should set MoveDirection to 1 through 4, and Escape should open the prompt. In that prompt, Y should set exitFlag and N should just resume. During name entry, Backspace should trim the name and Enter should finish it. A ball touching the trail should still cost a life through the renamed method, and Coloring should still stop at Wall, Circuit and already-colored cells.